The character screen's item tab no longer compiles. Its calls to `Character.UseItem` pass named arguments (`showToast`, `needDelete`) that do not match the method's parameters, and the file probably carries a stale `using Config;` directive. I want the panel to build again while using items exactly as before: with an event and a message, the battle-prepare flag, and the vault/backpack source.

In `CharacterUIPropPanel`, both item-use paths call `Chr.UseItem` with `showToast: true, needDelete: true`. One path is the single use; the other is the amount callback from `PanelEditAmount`. After those come two positional arguments: `CurUIAccess == UIAccess.BattlePrepare` and `!BackpackToggle.isOn`. `UseItem` declares `triggerEvent, showMsg, useBeforeBattle, useFromVault`, so those names fail to bind. The two named arguments sit in the third and fourth slots, so I keep the same `true, true` values and only rename them to `triggerEvent` and `showMsg`. That keeps positional order intact for the trailing unnamed arguments. Named arguments that are not trailing must stay in their own positions, so reordering is not an option.

I could drop the names and pass four positional booleans, as `PanelItemPopMenu` does. Keeping the names makes the intent clearer beside the existing comment about the vault flag. `UseItem` now has defaults, but passing all six arguments avoids relying on `showMsg = false`. The `using Config;` directive probably no longer resolves, so I remove it. A test should confirm that the file compiles, that using an item with the backpack hidden draws from the vault, and that the battle-prepare flag carries through.